Two gaps in the tree's node collection. First, there is no way to add a node without supplying a key and text. Callers should be able to add one and get a default "Node…" caption that differs from its siblings. Second, sorting a column set scrambles option-button selection. After a sort, the node the user picked should still be the checked one, not whichever node now sits at its old position.

ApplySort takes the current List, orders it through columnSet.CompareNodes, clears it and re-adds the sorted array. The collection tracks the picked option button as a position, checkedOptionButtonIndex, and never updates it. After a reorder that index points at whatever node landed there, so the checked state moves to the wrong node. I could store a node reference instead of an index, but other code probably depends on the index. The smaller fix is to grab the node at the index before sorting and look up its new position with IndexOf afterwards. The lookup has to be guarded so it only runs when the index is at least 0 and below Count. A negative index means nothing is picked, and then it stays untouched.

For the parameterless Add, the node has no owner until it is added. So I need an internal hook on UltraTreeNode that sets its text from GetDefaultText using the control before this.Add(node) runs. Tests should check that the first of two such nodes starts with "Node" and that the two differ. They should also check that after a descending sort the originally picked node stays Checked and the node now at its old slot is Unchecked.